The interval relation between two resource records on X and Y is wrong. Every pair that is not strictly Before on X is reported as After, and on Y the same happens with the labels swapped. So touching or overlapping records are never classified as Meets, Overlaps and so on. Graph edges built from these relations are wrong as a result. The remaining relations need to be reachable again.

In GetX_RelativePosition, the first test returns Before when a.MaxX is below b.MinX minus tolerance. The second test returns After when a.MaxX is at or above that same value. The two tests are exact complements, so every case returns from one of them, and all later branches are dead code. The Y version has the same flaw: it returns After first, then Before on the complement. The doc comment shows the bug: with tolerance 5 and b.MinX 10, an a.MaxX of 6 comes out as After, though it lies within b's widened left edge. It should come out as Meets.

After should mean that a lies wholly past b's far edge widened by tolerance. So I test a.MinX against b.MaxX plus tolerance with a strict greater-than, and the same for Y with the Before label. The equal boundary then falls through to the later checks. I also correct the doc example to say Meets (5 ≤ 6 ≤ 15). ProximityGrouper has the same complement bug in its X and Y methods, so it gets the same fix, and its comment about the complementary tests goes away. A test should use the documented values and expect Before, Meets and After. It should also cover a clear overlap, which must no longer come out as After.